The campaign's customer activity filter still asks for activities with the old status values Created and InProcess. The business-layer ActivityStatus now uses Scheduled and InProgress, so the filter must match open activities under the current status names.

Here the code builds an activity filter for a customer within a time span. The end is made inclusive of the last day by adding a day and subtracting a millisecond. The filter is also restricted to the current user and to BlCustomer. The status part still names ActivityStatus.Created and ActivityStatus.InProcess. The business-layer status set has probably been reworked: the related code now uses Scheduled where it used Created or Planned, and InProgress. So the old names either no longer resolve or mean the wrong thing.

I map Created to Scheduled and InProcess to InProgress, fully qualified as Ixritec.BusinessLayer.Activities.ActivityStatus. That fits the other call sites that now spell out the business-layer type to avoid clashing with similarly named application-layer types. The time span, user and customer filters stay as they are. I still need to check for any remaining uses of the old names elsewhere. A test should confirm that scheduled and in-progress activities inside the range are returned and that activities with other statuses are excluded.